On the client model, the "transfer to client" fields are nullable integers. A client's transfer target ID and name should be kept and exposed as text. Today the name cannot hold a name at all, and IDs that are not purely numeric cannot be represented. Both fields should carry the values the data really holds.

In this client model class, both TRANSFERTOCLIENTID and TRANSFERTOCLIENTNAME are declared as int? with matching backing fields. Each is exposed as a [DataMember] and assigned through SetValue with its property name string. TRANSFERTOCLIENTNAME as an integer is plainly wrong, since a name is text. TRANSFERTOCLIENTID is probably stored or returned as a string by whatever fills this model, so an int? either fails to map or loses values. I'll switch both fields and properties to string and leave the SetValue calls and DataMember attributes as they are, so change notification and serialization keep working. I'd rather not keep the ID numeric and add a separate string field, because that would split one concept into two properties.

Other code still needs a check. Anything that assigns these properties from integers, or compares them with .HasValue, will no longer compile and has to be updated, and the data access or mapping layer has to match the new type. Null or empty values need thought, because a string can now be empty where before it was only null. A test should confirm that a non-numeric ID and a text name survive a round trip through serialization and raise change notifications.